In the creature setup routine, the local variable that holds a mob's built attack prefabs is named `delays`. That name has nothing to do with what it holds, so anyone reading the "missing attack drops the whole mob" check, the attack trigger collection, or the call to Build has to work out what it really is. Please rename it so the name says it holds attack prefabs. Behaviour must stay exactly the same.

At present the routine builds an array of attack prefabs. When `def.Attacks` is set, it has one entry per attack, each taken from `VanillaPrefabs.Existing` or else from `BuildAttack`. Otherwise it has a single entry for `def.AttackName`. The array is named `delays`, and it is used three times. The first use is the early return, which logs a warning when any entry is null. The second builds `def.AttackTriggers` from each item's `m_attackAnimation`. The third passes the array into `Build` together with the template and the death prefab. None of these uses involve timing, so the name misleads. It reads as if the array holds cooldowns or waits, when it holds GameObjects carrying an `ItemDrop`.

I'm renaming it to `attacks`, which matches `def.Attacks` and the nearby comment about "a single missing attack". I also thought about a longer name such as `attackPrefabs`. The shorter one reads well next to `death`, which is already a prefab and is named by its role. The variable is local to this method, so it only needs changing here. The rename has to cover the declaration and all three uses in the same edit, or the code won't compile. The lambda parameter `a` inside those expressions stays the same.

This is a pure rename, so the behaviour should not change: the same null check, the same trigger set, the same arguments to `Build`. A test needs nothing new. It only has to build and load mobs as before, including one with a missing attack, which should still log the warning and be skipped.